The pull-subscription check loop is hard to read. The counter that caps how many extra pages one check may read has a cryptic name that says nothing about what it counts. The verbose event log line wraps the event in a cast that adds only noise. Please make this code say plainly what it does, without changing how events are read, capped or logged.

For each `PullSubscriptionInfo`, the loop keeps a counter named `mae_pulls`. After each further page it is pre-incremented and compared to `FolderMonitor.MaxPullRetryCount`. The loop breaks once the counter exceeds that cap, unless the cap is -1. The comment above that check already speaks of extra pages following the first, so I want to rename the counter to match that idea. I will keep the condition as it is: the pre-increment, the strict greater-than and the -1 escape. That way the paging behaviour, including the six-extra-pages case the comment describes, does not shift. Because `++` sits inside the condition, a rename is the only safe edit there.

The verbose log reaches `OldParentFolderId` and `ParentFolderId` through `(event1 as NotificationEvent)`. The same line reads `OldItemId` and `ItemId` on `event1` directly. So `event1` is probably already a type derived from `NotificationEvent`, and the cast is redundant. Direct member access gives the same strings; the compiler will confirm that the members resolve. I am doing the same kind of tidy-up elsewhere, with clearer local names and dropped redundant casts. There is no logic to test beyond showing that the page cap still stops where it did and that -1 still leaves paging uncapped.